The school's pages and files are served over https, but the link-handling tests still drive everything with plain http school links. That leaves the https path, which is what users actually tap, unchecked. The tests should use https school links for the same cases: a news page stays inside the app's WebView, an outside site opens in the browser, a PDF opens in the document viewer with its loading toast, and a targetLink extra on launch opens the school tab at that https page.

Right now the navigation test clicks an http news link and expects the home WebView to keep it with Home still on top. It then clicks an outside https link, expects an ActionView intent, and checks the WebView has not moved. Last, it clicks an http term-dates PDF and expects a DocViewer showing that URL and the "Document is loading..." toast. The launch test passes an http events link as targetLink and expects the menu_theschool tab to be selected with that URL loaded. All the school links in these checks are http, so nothing tests how the app handles https school links.

The fix is to switch every school link in these two tests to https and leave each expectation as it is. The outside link is already https, so after the change the tests only pass if the app tells school from non-school links by host and not by scheme. I still need to look at the app's link-routing code to confirm it handles https school links that way. If it matches on a full http prefix, that code has to change as well, or these tests will fail.

Edge cases the tests should fix in place: after the outside link opens in the browser, the in-app WebView stays on the https news page. The document viewer gets the https PDF URL unchanged, without it being rewritten to http. A saved LastFragment of "Message" must not override an https targetLink, so the launch still selects the school tab.